Saving a document under an extension whose format can't be written shows a "Save" error message. By then, though, the chosen file has already been opened and emptied, so overwriting an existing file destroys it. A refused save should leave the existing file untouched.

Right now the save handler calls saveFileDialog.OpenFile() as soon as the dialog returns, before it even checks the extension. That call creates or truncates the target file. Then it awaits richTextBoxAdv.SaveAsync on that stream. When the format type isn't supported, SaveAsync throws NotSupportedException, which is caught and shown in a message box. The file is already empty at that point, and the stream is only disposed afterwards. So choosing an existing file with an unsupported extension wipes it.

My plan is to have SaveAsync write into a MemoryStream first, and to open the dialog's file only after that succeeds. Then I copy the buffer in with WriteTo inside a using block, which also replaces the manual Dispose. An alternative is pre-checking the format before opening, but that would duplicate whatever SaveAsync decides is supported. Buffering lets the exporter stay the single judge.

A test should save to an existing file under an unsupported extension and check that the file's bytes are unchanged. It should also check that a supported save still writes the full content.